When a caller passes an empty Included list to the service select, it is treated as if every item were a system. It then takes the joined System query instead of returning plain services. An empty list should behave like a null one and return flat services. The same fix is needed for the sibling system select, which treats an empty list as all-services.

Today the service select branches on `select.Included != null && select.Included.All(i => i.Type == ConfigItemTypes.System)`. `All` is vacuously true on an empty sequence, so an empty Included list always lands in the System branch and runs the `Query<Service, Model.Config.System, Service>` mapping with `splitOn: "SystemId"`. The existing comment even documents this. I don't want a caller who builds an empty list to get different results from one who passes null. The Contract branch has the same vacuous-truth flaw, but the System check catches the empty case before it can matter. I'm adding an `Any()` guard to both checks so neither depends on the order of the branches.

The minimal fix is to require a non-empty list before testing `All`. An empty list then falls through to whatever path handles null. I'm replacing the comment so it states the new intent. The system select in the sibling class has the mirrored problem with its Service and Contract checks, so it gets the same guard. A test should pass an empty Included list and check that the result matches what null produces. Mixed-type lists should keep their current behaviour.